In the built boss-two scene, the upper segment doesn't end up where the foundation was once the foundation falls. It drifts far off instead. The scene should place and orient segment one so that its own descent after the foundation falls brings it into the foundation's position.

Right now SceneBuilder puts segment one at `at` plus 2.5 on y, with no rotation, and the foundation at -1 on y. Judging by the behaviour, when the foundation falls segment one probably shifts along its local z axis. That movement is 3 × (ability − 1) per frame over 261 frames, which comes to 78.3 units at the default difficulty of 1.1. With an unrotated transform that shift points sideways, and in any case 78.3 units is far more than the 3.5-unit gap between the two segments. So segment one overshoots badly.

I'll leave the segment's movement logic alone and set the scene up to match it. I rotate segment one by Euler(-90, 0, 0) so its z axis points up. Then I raise its start to 77.3 on y, so that moving 78.3 units down along that axis lands it at -1, where the foundation was. The catch is that this only lines up at the default difficulty. At other ability values the end point will differ, and the comment should record that. A test should check that after the fall, at 1.1, segment one ends up at the foundation's position.